Playing a sound through the Play extension on IAudioConsumer makes every caller pass waitSeconds and loopConut, even when it just wants an immediate play with the default loop behaviour. Callers should be able to give only category, name and volume, with no delay and the default looping applied.

Right now Play(this IAudioConsumer, AudioCategory, string name, float volume, float? waitSeconds, int? loopConut) has no defaults, so every call site spells out both nullable trailing arguments, usually as null. The doc comment already says a null wait means no delay and a null loop count means infinite. So null is the natural "not given" value. Making both parameters default to null lets short calls compile without changing what they mean. I prefer this to adding a separate overload, because one signature avoids ambiguity with the nullable types. I keep the odd spelling loopConut, since renaming it would break any caller that uses named arguments.

Existing callers that pass both values are unaffected. I should still check that no other Play overload with fewer parameters now clashes. A test should pin down that a three-argument call behaves like passing null, null: no wait and infinite looping. It should also pin down that a null audioConsumer still yields a null sequencer.